When the default cut, copy and paste action set is not wanted, there is no plain cut or copy of the selected cells to bind to a key instead. Users remapping keys need cut and copy to work as ordinary actions.

Next to the existing clipboard actions, such as ClipboardCopyAsStringAction, there is no plain action that cuts or copies the current selection. The default set probably ties cut, copy and paste together with undo handling, so an input map that leaves that set out has nothing simple to bind Ctrl+X or Ctrl+C to. I add one small private Action subclass that takes a bool for cut versus copy. Its PerformAction casts the target to SpreadView and calls CutSelection or CopyToClipboard. One class with a flag avoids two near-identical classes.

It passes false to the base constructor. I read that as meaning the action records no undo entry, which fits the "plain" intent, but I still need to check what that base argument really controls. The input-map setup that registers these bindings lives elsewhere and still needs a look. A test should confirm that the cut binding empties the selected cells and fills the clipboard, and that the copy binding leaves the cells unchanged.